The main GUI code no longer fits the current navigation and permission definitions. Overlay navigations (alibi memory history, balance info, the busy-indicator overlay for a given context, developer tools) still pass a trigger strategy that the navigation ticket type apparently no longer offers. The service-menu and EDCR permission checks still use an old operation name. This blocks the GUI from building. The wanted outcome is that these overlays open straight away with the usual slide-in-left transition. Service menu visibility and EDCR availability should follow the current service-execution permission. User-visible behaviour should otherwise stay as it is.

Right now this class opens four overlays through NavigationRoot.NavigateToContext on ScopeKeys.Overlay: AlibiMemoryHistory and BalanceInfo inside GuiWorker.DoTask, a caller-supplied contextKey inside the busy indicator's ShowAndApplyInitialDelay callback, and DeveloperTools when IsDeveloperMenuAllowed() holds. Each builds a NavigationTicket with TransitionKeys.SlideInLeft and NavigationTriggerStrategy.CancelsCurrentNavigation. Separately, the permission refresh computes isEdcrAllowed and IsServiceMenuVisible from _permissionService.IsPermitted(Operation.ExecuteServiceProcedure).

The cause is probably a reshaped NavigationTriggerStrategy enum and Operation enum. In the related code, several strategies (DispatcherSync, UserInput, SpeedUp, PopupShow, Direct, DestroyPreviousView) are being changed to Immediately. TriggerDomainOnLeaveOperation is being changed to Sequential. NavigationType.Show is becoming ShowView. That pattern suggests the strategy set has been reduced to a small number of modes. CancelsCurrentNavigation is probably among the values that are gone, and ExecuteServiceProcedure has probably been renamed to ExecuteService. Until both are fixed here, this file will not compile.

For each overlay I pick Immediately instead of Sequential. These navigations are direct responses to a user action and are meant to interrupt whatever else is showing. The old name implied cutting in ahead of the current navigation, and Immediately looks like the closest match. Sequential is being used elsewhere only for leaving the system settings scope on dispose, where ordering matters. I keep the transition key, scope, context keys and the completion callback that hides the busy indicator exactly as they are. That way, only the trigger timing can differ.

One edge case is the busy indicator path. The hide is tied to the navigation's completion callback via busyIndicatorId. If Immediately still invokes that callback, as I expect, the indicator shows and hides as before. This needs a look in the navigation implementation, though. A navigation that is superseded might never complete, which would leave the indicator up. The DoTask wrappers stay, so thread marshalling does not change. For permissions, isEdcrAllowed and IsServiceMenuVisible must keep checking the same operation, just under its new name. The ordering comment about IsUserSettingsButtonVisible is unaffected. The other callers of these enums across the GUI also have to change, and any permission configuration or role mapping keyed by the old operation name needs checking as well.

Tests should pin down a few things. Each of the four overlay commands should navigate to the right context key in ScopeKeys.Overlay with SlideInLeft and Immediately. The busy indicator Hide should be called with the same id that was shown once the navigation completes. DeveloperTools should not navigate when IsDeveloperMenuAllowed() returns false. IsServiceMenuVisible should track IsPermitted(Operation.ExecuteService), true when granted and false when not. The same should hold for the EDCR flag through whatever property consumes isEdcrAllowed.